Our treatment and tool tests always build exactly two spots, so "the last spot is done" and "the second spot is done" look the same. A script that counts wrong, or unlocks the next tool after a fixed number of spots, would still pass. The plain cream tool, where each spot is rubbed in by dragging, has no test at all. I want these tests to use more than two spots and to clear the remaining ones together. The next tool should unlock only when every spot is gone. Plain cream needs coverage too.

Today the injection, pipette, pedicure cream, shower and towel tests each make two spots with Spots (or two towel groups). They finish the first spot, and the injection and pipette tests check that nothing is unlocked yet. Then they finish the second and check that the tool is destroyed and, in all but the shower test, that the next tool unlocks; the injection, pipette and pedicure tests also check that the fade reaches 0.5. Two is the smallest count where "not after the first" means anything. It is also the count where "after the second" and "after all of them" are the same event. So an off-by-one in a remaining-spot counter would go unnoticed. So would a hard-coded two, or a check like "the spot just touched was the last sibling".

The fix I want is to raise each of these fixtures to three spots and keep the first step as it is. After one spot, nothing may unlock, and for the towel there must be two groups left instead of one. Then the remaining spots are cleared together and the same end-state assertions are made. Clearing the tail as one step, not spot by spot, keeps the tests short and the frame counts unchanged. It also checks that a script copes with several contacts landing in the same frames. For that, Host.Enter and Host.Stay have to accept an array of targets, so spots[1..] can be passed directly. That helper overload lives elsewhere and still needs a look. The towel test has nested groups, so there I build the two targets by hand from Tip(Tip(groups)) and Tip(Tip(groups, 1)).

Another way would be to step through spots[1] and spots[2] one at a time and assert "still locked" in between. That makes every test longer and adds more frame-count tuning. Clearing the remaining spots together is enough to show that unlocking depends on all spots being gone. The shower test keeps its existing spots[1] == null assertion, which now simply runs after the remaining spots are cleared at once.

Plain CreamScript has no coverage. I'll add a test where a foot holds a heel and a CreamSpots container of two spots. Each spot is scaled down, gets a Rigidbody2D and a disabled CreamDragScript pointing at the next tool. CreamScript gets an empty creamSpot array, so the test depends only on the drag path. For each spot in turn, I assert the next tool is still locked, enter the cream tip into the spot, then send 21 moved touches at the origin. After both spots, the next tool must be unlocked. This test, at least, checks that rubbing only the first spot does not unlock it.

Edge cases to watch: the pipette keeps its sound-loop checks, so the loop must stop only after the final batch. The injection fade and the pedicure sparkle must still trigger once at the end and not once per spot. In the pedicure test, the Mark child of the first spot must stay active after its parent spot is removed, exactly as with two spots. The frame counts (30, 40, 17 + 2, 19, 91) stay as they are. If clearing several spots together needs more frames than clearing one, that shows up as a failure to look into, not something to pad over.

Together, the tests should pin down two things. The next tool stays locked while any spot remains, and it unlocks exactly when the last one goes. That needs to hold whether the remaining spots are finished one after another or together.